Several interaction behaviours misfire. A single swipe stroke can be reported more than once if the finger keeps moving after the swipe has counted. A clickable sprite with no "up" sprite set does not keep the sprite its renderer showed at wake. The touch feedback ring shown when a touch lands on nothing needs its particles placed around the ring and visible. A trigger can undo its effect when some unrelated collider leaves while the listed body is still inside. Each should behave as a player expects, with tests covering it.

These are four separate issues in input and interaction. I want each one covered by a case added to the existing tests in InteractionTests rather than by new test methods, because every scenario already builds the objects it needs. For swipes, the current test drags a touch past the rect to 700 and checks that `CheckSwipe(Vector3.right, rect, SwipeMode.OutOrOver)` is true there. The behaviour I want is that one stroke yields exactly one swipe. So the touch continues to 750 and the same query must now be false. My guess is that the swipe check has nothing marking the stroke as already used, so any later frame that still meets the condition fires again. The fix belongs in the input side: remember that this touch has produced its swipe until it ends.

For ClickableSpriteRenderer, the test used to assign `upSprite` explicitly. That hid the case where a designer leaves it empty and relies on whatever sprite the renderer already shows. I will set only the renderer's sprite, `downSprite` and `toggleOnSprite`, then assert that the renderer still has a sprite after setup. The toggle and press steps that follow exercise the return to the up state. If the component probably writes a null `upSprite` back into the renderer, the sprite disappears. Capturing the renderer's current sprite at wake as the fallback up sprite is the least surprising default. It also leaves existing prefabs that do set `upSprite` unchanged.

For the touch feedback, I will add a touch on empty space at screen position 500, 400 with the extra argument 30, after `MoveTo(0, -1.5f, 2)`. I will find the `TouchFeedbackInstance` and read up to 10 particles from its child ParticleSystem. Every particle should sit between 0.05 and 0.6 units from the ring's centre, and every size must be positive. That bound is deliberately loose. It pins "grows in and circles close, pulse scaling the radius" without fixing the exact animation curve. Still, it catches particles collapsed onto the centre, flung far away, or left at zero size. An edge case is that `GetParticles` may fill fewer than 10 entries. I still need to check that the ring emits enough on the first frame so that unfilled slots don't trip the asserts.

For the trigger, I will add a second static body, "post", at x 2.3, which is not in the trigger's list. With the puppet at 1.5 the lamp is inside and the camera is inverted. Moving to 1.1 lets the post's collider leave while the lamp stays. Inversion and the shown object must persist. The likely cause is that the exit handler reacts to any collider exit instead of checking that the leaving collider is a listed one. The later move to -1.5 still has to fire the exit sound exactly once.

Other pieces move with this work: dialog confirm handlers that chain into a new dialog, dropping a second sub-scene ending while one is pending, `SetStateByType` on the current state with a callback, and the WebGL keep-alive path. Those get their own tests elsewhere. Here I only need the interaction cases above, and all existing assertions in these methods should keep passing.